When a search is restored from saved state (for example "bone") and the results fill more than one page, pressing "load more" fetches the next page of the plain, unfiltered list instead of the next page of the search. Users then see unrelated scenes appended to their search results. Load more on a restored search should continue that search's own pages.

In GalvoDexFreeViewManager, the main-page load path clears the request state, re-enables search, and then unconditionally sets app.controller.searchActive to false before marking "MainPage" as loading. When a search is restored through app.search.LoadFromStateSearch, that page load therefore drops the controller's idea that a search is active. Later, LoadMore probably uses searchActive to decide which URL to ask for, so it builds a plain list request for page 2 rather than one carrying the search term. The fix is to set searchActive from _isSearchResultsPage instead of forcing it to false. That keeps the flag in agreement with the page actually being shown. I prefer this to patching LoadMore to infer search mode some other way, because this assignment is the place that currently discards the information. The ordinary non-search main page should be unchanged, as long as _isSearchResultsPage is false there, and I still need to confirm that.

The test sets up a local server with 21 scenes matching "bone", which makes two pages. It restores the search and waits until 20 titles show. It then calls LoadMore and waits for 21 titles. It also asserts that the last /Media/api/list request contains "search=bone&page=2". The URL check matters, because a title count alone might not catch a plain-list request. The temporary catalog folder is deleted in a finally block.